The SMTP gateway settings page, like the other admin pages, checks for SystemAdmin access only on first load. Postbacks skip that check. Every request to the page, postbacks included, should send users below SystemAdmin to the logout page.

Right now Page_Load calls WebAdmin_Utility.GetPermissionLevel and redirects to ~/Logout.aspx only inside the !IsPostBack block. A user who is not SystemAdmin is turned away on the initial load. A postback to the page never runs the check, so its event handlers run anyway. The fix is to move the permission test in front of the IsPostBack branch, so it runs on every request. The combobox loading (LoadVerifyUsing and the rest) stays inside the first-load block. Redirect keeps endResponse set to true, so the rest of the request stops after the redirect.

The same pattern appears in many sibling pages: domains, SMTP security, delivery, relay, server, trusted IP, antispam, the schedules and search logs. I'm applying the same change there. A test should post back to this page as a user below SystemAdmin and confirm a redirect to Logout.aspx. It should also confirm that a SystemAdmin postback still reaches its handlers.